Each importer (QIF, OFX, QBO) builds parsed transactions with its own field names: description vs. payee, category vs. category path, source row vs. row number. Downstream matching and review can't treat imports uniformly. QIF imports should fill the same payee, memo and category-path fields as the other formats.

The QIF parser calls ParsedTransaction.Valid with sourceRowNumber, description, payee and category. OFX uses yet another set (transactionDate, originalPayee, fitid, ofxType). The factory is being reduced to one vocabulary: rowNumber, date, payee, memo, importId, transactionType and categoryPath. So every caller, and probably the ParsedTransaction type and its consumers, has to move together. The mapping needs care. What QIF called description is the primary text and becomes payee. What it called payee was secondary and becomes memo. That follows the QBO convention, where Payee was the description and Memo sat in the payee slot. A plain rename of payee to payee would silently swap the meaning.

Everything else stays as it is: trimming, a null memo when there is no payee, categoryPath forced to null for transfers, the transfer account name, and the check number being trimmed. A test should parse a small QIF sample and check several things: payee equals the trimmed description text, memo equals the trimmed payee, a transfer has a null categoryPath, and the check number comes through, since check-number matching will probably depend on it.